When a parent owns only the FSC45 workbook and picks it on the shelf, the tests do not yet show what FSC45's ownership alone should allow. JCS1's page 6 is one of FSC45's pages, so holding it should open that page's hub and its initial syllable challenge. JCS1's page 1 is not one of FSC45's pages, so it should be refused, with the bar saying so. Today the hub tests give the parent every book, which hides both cases.

The hub tests that open FSC45 or FSC56 first call `Extra.ParentInMain(CameraLicenceTests.OwnEveryBook)`. `TheInitialSyllablePlaysToItsEndFromFsc45sHub` and the FSC45 branch in `PlayedSyllablesTests` do the same. With every book owned, reaching the initial syllable through `marker_jcs1_06` proves nothing about FSC45's own pages. I want to grant just the workbook's code with `Servers.Server.GrantBookCode`: "CXP-" for FSC45 and "CXQ-" for FSC56, each expiring a year from today. I also update the `HubChallengeTests` comment, which no longer needs to talk about pages "under another book". The JCS1 pages' characters, the cat and the chimney, probably need entries in the `Scenes` table too.

The new test covers both outcomes in one camera session. For the refused case, I first wait until `cGBarMsg.alpha` is 0, so a leftover message can't pass by accident. Then I track `marker_jcs1_01` and wait for the bar to show the text of `GetTextUI("ui_this_experience")`. I assert that no `WelveLorGeneration` was added to the marker, then drop it to NO_POSE so it doesn't interfere. For the allowed case, `Play.FromHub` on `marker_jcs1_06` must reach a `Challenge_` scene other than `Challenge_Explanation`. `challengePlayed` must then be `LIN_VIS_Initial_Syllable_1`.